The loop in plane_activator that switches the selected plane on and the others off uses a one-letter variable, `o`, which tells a reader nothing. The loop should name each element for what it is, so the activation logic reads clearly. Behaviour must not change.

The start-up code in plane_activator walks the `players` array and compares each entry by reference to `players[Store_Manager.plane_number]`. The match gets SetActive(true) along with `conves`, and score_Index is set when `isTime_Based` holds. Any other non-null entry gets SetActive(false). The loop variable is `o`, so every line in the body forces the reader to remember that `o` is a player GameObject. Renaming it to `player` fixes that. The rename is purely local: comparison, null check and activation stay exactly as they are.

The existing comment about an out-of-range `plane_number` throwing still applies, and I am not touching that behaviour here. The same naming cleanup goes into sliderMgr, where the plural `images` becomes `image` for a single element. Other files probably get similar renames. There is no new behaviour to test beyond confirming the project compiles and the selected plane still activates.